When a block reference is sent to the print service, the STL file does not contain the whole block. If the block is the only thing picked, only part of its solids ends up in the file. If the block is the first of several picks, only one of its exploded entities is used as the base, and a block that holds anything other than solids can fail outright. The output should always be the union of every solid in the block, together with any later picks, so printed parts match what is in the drawing.

Two paths handle the "INSERT" case, and both explode the BlockReference into eBOs. In the single-pick path, each exploded Solid3d with positive volume is cloned and written to filePath on its own, either with StlOut or through MoveObject when its extents go below zero. Each write probably replaces the file, so the last solid wins. Even if it did not, each solid would be shifted separately, which loses their relative placement. In the multi-pick path, the loop assigns every exploded entity to full3dsol in turn. The last entity becomes the base, and the hard cast to Solid3d throws on anything that is not a solid.

The fix in both places is to build one solid. In the single-pick path I keep one accumulator, blockclone. The first solid with volume is cloned into it, and each later one is joined with BooleanOperation BoolUnite. After the loop I run the existing below-zero check once and then either MoveObject or StlOut, and dispose the accumulator. This moves the union as a whole, which matches how the multi-pick union is already moved only once. Writing each piece separately cannot work, because StlOut produces a whole file. In the multi-pick path I use an `as` cast. The first solid becomes full3dsol, later solids are united into it, and non-solids are skipped. Since the exploded objects are not database-resident, using the first one directly as the base seems acceptable rather than cloning it.

Edge cases: zero-volume solids stay excluded in the single-pick path. A block with no usable solids still writes nothing there. In the multi-pick path, full3dsol can stay null if the block contains no solids, so the code after the switch still needs a look at how it handles that. Also, the multi-pick path does not check volume the way the single-pick path does.

A test should cover both routes. First, a block of two disjoint boxes picked alone must give gear.stl equal to the union of both boxes. Second, the same block picked first, followed by a separate solid, must give the union of all three.